The `--intensity` check loads only the CPU, yet its final OK/WARN verdict also counts the graphics card. That card sat idle, so it never reaches its rated power, and the result is a WARN that is wrong or misleading. The verdict should judge only the CPU that was actually loaded. The graphics card's row should stay in the output as plain information.

Today the intensity job prints each part's description and the meter note. It then calls Ok or Warn on `report.IsAdequate` and `report.Verdict`, and that verdict covers every part in `report.Parts`. Only the CPU is stressed, so an idle graphics card probably drags the whole verdict toward WARN. One fix would be to teach the report builder to skip parts that were not loaded, but that logic likely serves other callers too. I'd rather keep the fix at the call site: make a copy of the report with `Parts` filtered to the "CPU" entry, and take the verdict from that copy. The printed rows still come from the full report, so the graphics card's line still appears. I need to check that `IsAdequate` and `Verdict` are derived from `Parts` and are not stored fields. If they were stored, the `with` copy would carry the old values.

The current test only checks for loose patterns, so it can't catch this. I'll pin it down with a fake sensor tree in `SensorHub.NewTree`: one "Test CPU" whose package power is 100 W. I'll set `TALVELOR_CPU_RATED_W` to 100 and `TALVELOR_GPU_RATED_W` to 200. The output must show "그래픽카드: 측정 불가" and still give the OK "부하가 부품을 규격까지 밀었습니다". The test must restore the tree and clear both variables afterwards. To reuse the fakes, `SensorHubTests` has to make them internal.